Every batch of live capture spans copied into this holder goes through offset rebasing. It shifts word offsets by the text already held, drops the duplicate leading offset, and rewrites each segment's first word. The collection already clears the holder before each batch, so this work only costs time and adds code that can go wrong. The copy should keep the spans exactly as they arrive.

Today `add` records how much text and how many words are already held. It appends `textBlob` and `words` directly. It then copies `wordIndex` one element at a time, adding the text offset and skipping the first entry when something is already held. It also rebuilds each `SegmentMetadata` through an internal constructor that shifts `firstWord` by the word count. All of that assumes batches pile up. If the collection always clears this object before each batch, as the new doc comment states, then the counts are zero on every call and the rebasing is dead weight. It is worth confirming that every caller clears first.

The simpler path is a straight `Net4Compat.AddRange` for all four buffers, so the incoming offsets and word numbers stay valid as they are. The rebasing constructor on `SegmentMetadata` then has no users and goes away. A test should clear the holder, add a batch, and check that `wordIndex` and the segments' `firstWord` values match the source exactly, including an empty batch.